The yes/no confirmation helper on the `Javi` message class is called `Sell`. The name says nothing about what it does. It shows a question dialog and returns the user's answer, yet readers of the validation checks for OIB, Žiro/IBAN and e-mail keep having to look it up. We want the helper to carry a name that plainly means "ask". Every confirmation prompt must keep behaving exactly as now: same text, same Yes/No handling.

Right now `Javi.Sell(text)` just returns `Poruka(Altetro.Poruka.Pitanje, text)`. It is a question-style dialog, and its doc comment describes asking before something is replaced, with Yes meaning go on. The name `Sell` is unclear and fits neither of those. I'm renaming it to `Pitaj`, which matches `Pitanje` and the Croatian wording of the prompts themselves. I prefer a rename to adding a second, better-named wrapper that sits alongside `Sell`. Two names for the same dialog would leave callers split between them and keep the confusing one alive. A rename is behaviour-neutral: the method body and signature stay the same, and only the identifier changes.

Because it is a public static method, every call site has to move with it, or the build breaks. In this form that means the OIB check, where Yes flips `Greska`, the Žiro and IBAN checks, where No returns true, and the e-mail regex fallback. Other forms call it too: zone change, output-file overwrite, database replacement, catalogue deletion and one loop that prompts on `s.F246()`. I still need a project-wide search for any remaining `Sell` references, including reflection or designer files. A test should pin down that each prompt still reaches the question dialog with an unchanged message, and that the Yes/No branches decide exactly as before. A clean compile with no `Sell` left covers most of the risk.